The player code no longer builds after the screen classes were reorganised: the loading screen is now reached through the screens namespace, and the screen manager probably expects a controlling player whenever a screen is added. Pausing, finishing a level (high-score confirmation or loading the next level) and ending the campaign (back to the main menu with credits) should compile again and behave exactly as before, so single-player play is unaffected.

In the player code, pausing stops the level timer, sets CurrentScreen to the pause screen and adds a PauseMenuScreen. Finishing a level either loads the next GameplayScreen through the loading screen or adds a HighScoresConfirmationScreen. Finishing the last campaign level removes the gameplay screen and loads BackgroundScreen, MainMenuScreen and CreditsScreen. These call sites use the one-argument AddScreen and a bare LoadingScreen.LoadingScreen path. The start screen and the other menus are being moved to AddScreen with a player argument, and the screens-namespace callers are being changed to LoadingScreen.LoadingScreen.Load, so the loading screen class probably now sits in its own LoadingScreen namespace under MideRo.Screens.

For the two AddScreen calls I pass PlayerIndex.One rather than null. The game is single player, and the level-complete path already hands PlayerIndex.One to the loading screen, so the pause and high-score screens end up with the same owner. Null stays reserved for screens that should take input from anyone, the way the game class adds the background and start screens. I still need to check how the screen manager treats a controlling player, since touch input may not go through that filter. I write the loading-screen calls as Screens.LoadingScreen.LoadingScreen.Load rather than adding a using directive. A using that brings in a namespace containing a class of the same name is easy to misread and could collide with other LoadingScreen names.

Nothing should change at runtime. The build must succeed. A manual or integration check should confirm that the pause menu responds, that completing a level reaches high-score confirmation or the next level, and that finishing the campaign shows the credits over the main menu.